Status lights driven by this update path never show Cisco Jabber or Skype for home presence, even when a device lists either app among its active clients and the app is enabled and has priority. The other conferencing apps all get their turn here. A user relying on Jabber or Skype for home sees the light stay on another app's colour or fall through to a later one. Both apps should take part in every status cascade in this file, in a fixed priority order, and in step with the other device update paths so a light behaves the same wherever it is refreshed.

Today each cascade in this file walks through the supported apps in a fixed order. A test succeeds only when three things hold: the device's activeClients contains that app's token from a.eg, and two flags on that app's object on mainConfigureForm are both true. On the first match the cascade sets StatusChanged and calls that app's own method on the device, such as SetRingCentralStatus with ringCentralApp.뼬뼭. Cisco Jabber (token a.eg.뻽뼅, object ciscoJabberCommApp) and Skype for home (token a.eg.뻽뻮, object skypeApphome) have no test at all, so their presence never reaches the light.

There are three places to fix. The first is the branch at the top. The second is the first pass of the other branch, which uses the same flag pairs as the top branch. The third is that branch's second pass, which is only reached when nothing matched in the first pass. It keeps each app's first flag and swaps the second one, for example Zoom uses isMonitoring with zoomActive instead of IsPriority. For Jabber, the first flag is 뼙뽈 in every pass. The second flag is 뼥뽒 in the first two cascades and 뼥뼻 in the second pass. Their meanings are unclear to me, but that pattern matches the other apps. For Skype for home I use m_bEnabled together with hasPriority, and m_bEnabled together with inConference in the second pass.

Placement matters because the first match wins. If a light lists several ready apps, the one tested earlier decides the colour. I put Jabber immediately ahead of the Zoom test in all three cascades, and Skype for home right after RingCentral and before Exchange. That gives the same relative order in every pass, so adding the apps does not make the passes disagree. I could instead fold the new apps into a generic path that sends one shared value, as the Phub block does with lightColor. But every other app carries its own value through its own device method, so Jabber sends jabberStatus through SetFeatherLightFromPresence and Skype for home sends currentStatus through SetSkypeForHomeStatus. Each block has to keep its token, both flags, its value and its method matched. A few comments will warn the next editor about the order and about that pairing.

Edge cases follow from the conditions. A device whose activeClients does not contain the token never shows that app, whatever its flags say. If an app's first flag is true and its first-pass flag is false, it can still win in the second pass, but only if no earlier app in either pass matched. An app that qualifies in the first pass beats every second-pass candidate, even ones listed earlier.

The same cascades exist in the other device update paths, including the primary-client, secondary-client and early-return variants. They get the same blocks with the same flags and order, so that every path picks the same app for a given light. I still need to check the files I have not opened for any further copies of this cascade.

Tests should pin down several behaviours. A device with the Jabber token and both flags true calls SetFeatherLightFromPresence with jabberStatus and sets StatusChanged. When Jabber and Zoom are both ready, Jabber wins. Skype for home is chosen after RingCentral but ahead of Exchange. In the second pass, Jabber wins through 뼥뼻 and Skype for home through inConference. When the device does not list the token, the app is skipped.